The match tests, the CPU tests, the fighter tests and the stage tests each fill in the character-select results (characters, human or computer slots, devices, teams) with their own copy-pasted loop. The copies have drifted apart in small ways. The match tests also describe teams differently from the CPU tests: as lists of member slots rather than a team per fighter. I want one consistent way for every test to set up its fighters, with teams given per fighter, so the setups stop diverging and the team tests read simply.

Today `Rules` in `MatchHost` sets the match values and then runs its own loop over four hard-coded slots. It takes `a_teams` as an `int[][]`, each entry listing the slots in one team, and defaults to one team per character. It copies each list into `P.teams[i]`, derives `P.playerTeams[i]` by searching those lists with `FindIndex`, gives pads to human slots after the first, and points `playerActions[0]` at `menuActions`. The CPU, fighter and stage hosts each do much the same with small differences. The CPU host works from a team per fighter and builds `teams` from `playerTeams`. The fighter and stage hosts give every slot its own team. All three set up the menu keyboard, and the fighter host also gives slot 0 a pad.

I am moving this into one protected helper on `TestHost` that every host calls. It loops to `GameConstants.MAX_PLAYERS` rather than 4. It takes one team index per character and derives `teams` from `playerTeams`, which matches what the CPU host already does. The per-fighter form is easier to write and cannot describe a slot in two teams or in none. Keeping the member-list form would have forced the CPU tests to convert. So `Rules` changes `a_teams` to `int[]` and delegates. Its one team caller changes from `{ {0,1}, {2} }` to `{ 0, 0, 1 }`.

There are edge cases to handle. Slots that are off get team -1, so they land in no team. Team indices have to stay below `MAX_PLAYERS`, because only that many teams are built. The teams array has to cover every character. The shared setup also initializes the menu device, which `Rules` never did, so match tests now start from that as well. The team shootout test should still find the pair at an average life of 75 losing to the single fighter's 80. The CPU, fighter and stage tests should pass unchanged on the shared setup.